Every method, constructor and property accessor in the Transformation class carries an attribute that forbids the JIT from inlining it, and the same blanket marking appears in other classes of the project. No member explains why it needs this. The cost falls on tiny members such as the Rot and Transl getters, zeroClamp, degToRad and the per-vertex Apply routines, which are called very often while geometry is built and drawn. The JIT should be free to decide on inlining again across the project. Results and public signatures must not change.

Right now each member of Transformation is decorated with MethodImpl(NoInlining). That covers all three constructors, the Rot and Transl getters, ApplyRot, ApplyRotInv, ApplyTrasl, Apply, ApplyInv, Duplicate and Add. It also covers the ChordalError getter and setter and the static helpers zeroClamp, floatEqualityTest, limitRange, radToDeg, degToRad and both NumberOfSegments overloads. The attribute does not alter what any of these compute. It only forces a real call every time. For one-line bodies like returning chordalErr or converting degrees to radians, the call overhead is probably bigger than the work itself, and the Apply family runs once per vertex.

Nothing in the comments ties any member to being kept out of line. No comment mentions stack walking or a profiler hook, and the marking is uniform rather than selective. I read it as a blanket setting, not a deliberate choice per member. That is why I remove it everywhere instead of picking out hot paths. Keeping it on some members would need a reason I do not have. I also decide against switching to AggressiveInlining. That would swap one hand-set hint for another, when the JIT's own heuristics already handle bodies this small well. Once the attributes are gone, the System.Runtime.CompilerServices using in this file has no other user, so it goes too.

The same pattern needs the same treatment elsewhere. The config class with Host and Token, the static MessageLog class including its static constructor, OGLPolyline and MatrixMath all get it. In MessageLog only the CompilerServices using becomes unused, and the InteropServices import stays. There are probably more files, and I want to search the whole project for the attribute and the import so that none are left behind.

A few edge cases need thought. Inlined frames vanish from exception stack traces. If anything calls StackFrame, Assembly.GetCallingAssembly or similar from inside these members, it could see a different caller, and that still needs a look across the project. Floating point is the other concern. On a JIT that keeps intermediates at extended precision, inlining can let a value stay in a register instead of being rounded to float. That could move results right at the boundaries of the comparisons: the 0.001 threshold in zeroClamp and the open tolerance in floatEqualityTest. Both compare float values, so I expect identical results in practice, but I want tests at those edges. Duplicate still relies on the parameterless constructor leaving rot and transl null, and removing the attribute does not change that.

Public shape stays the same. Names, signatures, property access and the static members are all untouched. Reflection over the members will only see that the NoInlining flag is gone from their implementation flags. Callers in other assemblies need no change.

Tests should pin down behaviour rather than the attribute. Apply followed by ApplyInv on known rotations should round-trip, keeping in mind that ApplyInv adds transl rather than subtracting it. zeroClamp should turn values just under 0.001 into zero and leave 0.001 itself alone. floatEqualityTest should accept a difference of 0.0005 and reject one exactly at the tolerance. limitRange should leave NaN unchanged. Both NumberOfSegments overloads should give the same counts as now for a set of radii. Duplicate should produce arrays that are independent of the source. A reflection check that no method in these types still reports NoInlining would keep the marking from creeping back.